The subset editor (xEBC580013) lists the source type names and saves the position of the one picked. Because several source types have more than one name (Spanish and English aliases and others), the list shows duplicates, and the saved position often does not match the type's real value. Subsets can end up saved with the wrong source type. Each source type should appear once, and picking one should save its real value.

Today eSubSetSourceType gives several names to one value: Nothing, None and jbNone are all 0, Book, Libro and eLibro are all 1, and so on. It also has separate values for Documental, ViewDocument and ReportTable (7, 8 and 6). Any list built from the enum's names therefore has more entries than values, so a stored position drifts away from the real value. I'd rather fix the enum than make the form filter out duplicates. With one name per value, Nothing, Documental, ViewDocument, ReportTable, Table and Ineditos sit at 0 through 5, so position and value line up. The meanings of 1, 2 and 3 stay book, view and report, which matches what existing saved subsets probably hold. Ineditos moves from 9 to 5. Any rows stored with the old numbers, and any other uses of Caso, Catalog, Simple or ViewTable, still need a look.

In this file, the source-name lookup compares against None, Book, View and Report, and the detail reset sets SourceTypeDetail to None. All of these move to [Nothing], Documental, ViewDocument and ReportTable, with the same behaviour. The other forms and the business layer that use Reporte, Book and the other removed aliases need the same renames. A test should check that every position in the name list equals that type's value. It should also check that the lookup still returns the book name, view description and report name for those three types.